Sort-range extension shares one helper object per direction across all instances. Each helper stores its top-left and bottom-right scratch positions on the object itself. So if two threads extend sort ranges at once, they overwrite each other's values and can produce wrong ranges. Growing a range should give correct results under concurrent use.

The extendHelpersTable is a static LazyDictionary built once. It holds a single ExtendSortRangeBase per ExtendDirection, and every instance reuses it. Each helper keeps TopLeft and BottomRight as ordinary auto-properties. The Prepare* methods are expected to set both, and then GetExtendedRange reads them. With one shared object, two threads growing a range in the same direction can interleave between those two steps. Each would then read coordinates the other wrote. The state lives in the shared helper, so nothing stops this.

I want to keep the shared-helper design, and the Prepare/GetExtendedRange split, unchanged. So I'll move the scratch values into [ThreadStatic] static fields and keep the protected properties as wrappers over them. Subclasses need no changes. Locking would serialize all range growth. Creating a helper per call would throw away the caching.

One side effect is that the fields are shared across all directions on a given thread. That is fine as long as a growth step never nests a call for another direction between Prepare and the read; I still need to confirm that. The doc comment on the table should say the scratch values are per-thread.

A test should extend ranges in parallel from several threads, using the same direction and different data. Each result must match what a single-threaded run gives.